After the troop power-up (combine) request returns, the combine confirmation screen misbehaves. The server-communication overlay is not closed through the flag that opened it. On failure it reaches the alert popup through an accessor that other screens no longer use. On success it fades the selection panel in directly instead of going through the normal route back to troop selection. The screen should close the overlay, show the shared server-error alert, and return to selection consistently.

Before the request, the screen sets `GUI_ServerCommunicate.singleton.show = true`. The callback from `ShareCombine.Instance.PowerUpAsync` clears `onAPILoadingUI` instead, so the overlay probably stays up or is handled by a different switch. The fix is to clear `show` as the first thing in the callback so it mirrors the open. On the error path (either `barracksServerCode` or `serverCode` not OK), the alert comes from `content.alertBasic`. Other screens are settling on `realContents.alertBasicC` for `showServerCommonError`, so I am switching to that accessor for the same basic alert. The early return still leaves the selection untouched.

In the success case, when the controller does not go back, the code calls `_contentsStack._troopsSelectCombine.fadeIn()` directly. That skips whatever setup `toSelectCombineTroops` does. Calling `toSelectCombineTroops(null)` keeps one entry point for the transition. I still need to check that it accepts null safely.

A test should confirm three things. The overlay closes on both the success and error paths. The error path shows the basic alert with the right codes. A successful combine lands back on the selection screen.